In the manager view, the right-hand button panel and the segment grid are both placed in the same first cell of the two-column layout. The panel should sit in the narrow right column beside the grid, so both controls are visible and the layout looks as intended.

The designer code sets up tableLayoutPanel1 with two columns: the first at 100 percent, the second at an absolute 100. Both rightPanel and gcSegment are added at column 0, row 0. The second column is never used, and the two controls compete for one cell. Depending on how the TableLayoutPanel settles the conflict, one control probably gets moved or covers the other. The fix is to add rightPanel at column 1. gcSegment stays at column 0 and takes the stretching width, while the panel gets the fixed strip on the right.

I keep the existing column styles and the add order, since the widths already match this arrangement. Swapping the column styles or moving gcSegment would fight the designer's intent. The designer file should still open cleanly afterward. A check should confirm that GetColumn(rightPanel) returns 1, that gcSegment stays in column 0, and that both are visible when the form is resized.